The test helper `Client` exposes its `Reports` list publicly, so tests could read or modify it without taking the lock that guards it. The concurrent Ankara/İzmir test also awaits the same task twice inside its assertions. I want the list kept internal to the client and the test tidied so each result is awaited once and then checked.

`Client` implements `IWeatherDuplexClient`, and `Notice` locks `Reports` before adding to it, since callbacks can arrive on other threads. Because the field is public, anything in the test project can touch the list without that lock, which undermines the point of locking. The tests probably already get their data from what `SetCity` returns, so making the field private should not break callers. I still need to check whether any other test in the project reads `Client.Reports` directly.

In the concurrent test, `ankara` is awaited twice, once inside `Assert.InRange` and again as the argument to `Assert.All`. Awaiting a completed task twice is harmless, but it reads as if two separate results were being checked. I'll await it once into `ankaraReports`, right after the İzmir call completes, and assert on that local. The test should still pin down that each concurrent client gets between 3 and 5 reports and that every report carries only its own city.